Once a player has lost the same stage several times, losing it again should not show the usual game-over popup. The game should offer a booster suggestion instead, with the concierge looking thoughtful. Without a test, this could quietly break and players would hit a plain dead end.

The test covers the path where the player is already on a stage with a high retry count. I set PlayerPrefs under PlayerStatus.NUMBER_OF_TIMES_ON_LEVEL_KEY to 3. Then I drive the real UI: start the stage, dismiss the start popup, acknowledge, press escape, and give up. That makes it the fourth attempt. Seeding the counter is simpler and faster than replaying four real losses. It also keeps the test tied to the stored count, which is the value the suggestion logic probably reads.

The assertions pin down four things. First, GetNumberOfTimesOnActualLevel reports 4, so giving up counts as an attempt. Second, a SuggestionBoosterPopup clone exists. Third, no GameOverPopup clone exists, so the two popups are exclusive. Fourth, the concierge's Spine starting animation is "thinking", read through the existing Mood helper. The waits come from the timing used elsewhere in this test class. If the threshold or the popup prefab names change, this test needs to change too.